The network-distance CSV output is written with the machine's current culture. On systems where the decimal separator is a comma (German or French locales, for example), distances, temperatures, and accumulated and static node properties come out as "12,5". In a comma-separated file that splits one value across two columns and corrupts every row, and any downstream reader expecting "12.5" fails. The exported numbers should be culture-independent: always a period as the decimal separator, whatever the host locale, so the same network gives byte-identical, parseable files on every machine.

This file builds its output rows with writer.Write and writer.WriteLine, passing raw doubles as composite-format arguments. That covers the static property of the start node, the node RID with distance and temp in the threshold branch, newDistance in both the upstream and downstream recursion, and the propDown, propUp and staticProps values inside the accumulation loop. The format arguments are resolved against the writer's FormatProvider. For a plain StreamWriter that is probably the current culture, so a double like 1.5 is written as "1,5" on a comma-decimal locale. The rows are joined with commas, so a locale decimal comma shifts every following field by one.

There are two ways to fix this. One is to wrap each call in String.Format with CultureInfo.InvariantCulture, which the sibling file does for its space-separated distance matrix and wetted-width output. The other is to convert each numeric argument to a string first. Here I'm using the project's XMLutil.MakeString on every numeric value, because it is already the helper for turning numbers into text. Routing through it should keep number formatting in one place and match what the XML side writes. I still need to check that it formats with the invariant culture and that it has overloads for double and for whatever GetProperty returns. The static branch assigns GetProperty to a double, so I expect double there. The RID column is left as is; it is an identifier, and it is probably integral. The literal 0 written for accumulated names at the start row is an integer and is also not affected.

The fix only works if every numeric write goes through the helper. A single missed Write puts back a locale-dependent column, so I'm checking all the branches: the threshold-hit line, both recursion directions, and both the accumulate and static loops for upstream and downstream. Special values such as NaN or infinity may also appear if a property is missing. How MakeString renders them should be consistent, but it is not something I am changing.

For tests, the existing dimension test parses a value with double.Parse. Under a comma culture, that parse also has to pass InvariantCulture, or it will fail even with correct output. A good test runs the distance export with CurrentCulture set to a comma-decimal culture such as de-DE. It then asserts that the fields contain periods, that each row has the expected column count, and that values parse invariantly to the expected distances and property sums.